The helper that returns an object's metaclass, used in every Iterate error handler to build the "<ClassName> Iterate" message, is called `fcc`. The name says nothing about what it does, so anyone reading those catch blocks has to go look it up. The helper should have a name that says what it returns. Behaviour and error messages must stay exactly as they are today.

Today each Iterate catch block calls `fcc(this)` through whichever system alias the file happens to use: `TSystem`, `sys`, `System`, `DelphiSystem`, or the fully qualified `Borland.Delphi.Units.System`. It casts the result to the class's own metaclass type, for example `TMssqlOpenXml.MetaTMssqlOpenXml` or `MetaClass`, and passes that to `TLzComponent.ClassName`. That produces the "<name> Iterate" text. The logic is fine; only the name is cryptic.

I'm renaming the helper to `GetMetaClassOf`. I'm not adding a wrapper and keeping `fcc` beside it, because that would leave two names for one thing. This means every call site across the parser has to change in the same pass, or the build breaks. That covers the three handlers here and many other files, some of which pass the caught exception as an inner exception. The definition on the system unit changes too, and so does each alias it is reached through.

Only the callee's name changes: casts, message strings, inner-exception arguments and `CurrentException` handling stay the same. After the change I'll search the whole project for any remaining `fcc(` to confirm nothing was missed. A good test forces a failure inside `Iterate` and checks that the message still reads the class name followed by " Iterate".